The front panel can only drive a Symetrix DSP today. We also need to support Q-SYS cores, so the external-control contract has to fit more than one DSP. Alongside that, the Symetrix level-setting has a bug: it remembers only the last level sent across all controls. So setting control B to the same value control A was just set to is silently dropped. Each control's level should be deduplicated on its own, so that any control can be set to any value. The manager should also start up when the host config selects it.

SymetrixManager keeps a single double, lastSendLevel, and SetLevel skips the send whenever the incoming level equals it. That dedup is global, not per control. When two faders are moved to the same value one after the other, the second command never goes out. The same happens if a second control is restored to a level the first one was just set to. The fix is to key the last-sent value by controlId in a dictionary. SetLevel then sends when there is no entry for that control yet, or when the level differs from that control's entry, and records the level under its controlId afterwards. I could have dropped the dedup altogether, but I want to keep the chatter down while a fader is dragged, so per-control memory is the right scope. The first call for any control always sends, which is what I want after startup. The dictionary grows with the set of control ids used, which is bounded by configuration.

The wider work is adding a QSysManager that implements the same IExtCtrlManager. The interface's ControlDataUpdated tuple element is being named `data`, so SymetrixManager's property signature is renamed to match, though this is only cosmetic. Both managers now import System.Reactive.Subjects. I'm dropping the bare Haukcode.Reactive using from Symetrix and spelling out System.IAsyncDisposable. That avoids any ambiguity with a same-named type from the Haukcode namespace, which I believe is the cause, but that still needs a look.

Startup registration also changes. Both managers become singletons in WebStartup, and Configure resolves whichever one the host config's ExternalControlType selects, so it connects immediately. Other places that resolve an IExtCtrlManager probably need updating and still need a look.

A test should call SetLevel on two different control ids with the same level and check that both commands are sent. It should also check that repeating the same level on one control sends only once, and that a changed level on that control sends again.